On the very first launch of the app, users sometimes get the "new music available" alert. The new-playlist handler is meant to stay quiet on first launch, but it fires anyway. First-time users should not be asked about downloading new playlists before they have even used the app. The alert should keep appearing on every later launch.

Right now OnNewPlaylistsAvailable guards the alert with Settings.HasBeenLaunched. ViewDidLoadShared sets that flag to true before it subscribes to PlaylistManager.Instance.NewPlaylistsAvailable. So by the time the handler can run, the flag is already true, even during the first session, and the guard never blocks anything. The comment on the handler says alerts are only raised once the main view has loaded. That is true, but the guard still doesn't tell a first launch apart from a later one.

I'll read the setting into a private field of the controller in ViewDidLoadShared, before the flag is written, and have the handler check that field. I considered moving the assignment later, but the alert can fire at any point in the session, so any later spot would still be guessing. A snapshot taken at startup holds for the whole session. On the next launch the stored flag is true, so the alert shows as intended. A test should check that the event on a fresh install raises no alert, and that the same event after a restart does raise one.